The DORBENO home card's log-off flow still reads the session's odometer through the old LastOdoMeter and UpdateOdoMeter members. The log-off button, the confirmed log-off, the VIR odometer step and the start of log-off should all read and write the single current odometer value. That value is also what the log-off checklist and the odometer entry screen are prefilled with, so the reading the driver enters carries through to log-off.

Today the card writes the odometer through session.UpdateOdoMeter in StartLogOff and in the VIRController callback. It reads it back through Session.LastOdoMeter in HandleBtnLogoffClicked and PerformLogoff. The new LoginChecklistController constructor and the VIRController odometer entry both read Session.CurrentOdoMeter. If the card keeps going through LastOdoMeter and UpdateOdoMeter, it depends on whatever those members do. There is then no guarantee that the value the driver just entered is the one the checklist prefills or that ConfirmAndLogOff receives. So I assign session.CurrentOdoMeter directly and read the same property everywhere, instead of keeping UpdateOdoMeter as a wrapper. The other screens already use the property, and one source of truth is simpler.

Whether UpdateOdoMeter did more than store the value, such as validation or persistence, still needs a look. A plain assignment would silently drop any of that. Other callers of LastOdoMeter and UpdateOdoMeter elsewhere in the project probably need the same switch. A test should check that an odometer entered in the VIR step ends up as the value ConfirmAndLogOff receives and the value the checklist shows. It should also check that pressing log-off without a new entry uses the existing CurrentOdoMeter.